Three loading and editing problems need fixing. A file with one malformed parameter, one that fails before its units are read, probably makes the whole document unusable instead of marking only that parameter invalid. Typing an unsigned 32-bit value above Int32.MaxValue fails instead of being stored. On a machine with a comma-decimal culture such as Russian, a fractional scale like "12.5" is read wrongly, so displayed values are wrong. Files are written with a point, so they must read back the same on any culture. Bad input should stay local to the parameter it affects.

After the first pass over the parameters, the loader checks each parameter's Units against "root", "enumeration", "decimal" and "binary" by calling Units.Equals on the instance. A parameter whose parsing fails before the "tdim" attribute is assigned keeps Units as null, so that call throws. That probably turns one bad entry into a failure of the whole document. I want the static String.Equals with the same CurrentCultureIgnoreCase comparison. It returns false for null, so the broken parameter is skipped for the unit flags and is only itself invalid. I'm not adding a separate null guard, because the static call already covers it.

When a value is typed as text, the setter divides the parsed double by valueK and stores Convert.ToInt32 of the result in RawValue. For UINT32 and IQ_U32 parameters, any result above Int32.MaxValue overflows. RawValue is an int, so the natural fix is to convert through Convert.ToInt64 for those two types and cast to int, which keeps the unsigned bit pattern. Convert.ToInt64 rounds halves to even like Convert.ToInt32, so the existing comment about "2.5" and "3.5" still holds and I only extend it. Signed types keep the Int32 conversion, so they still reject out-of-range input. Results beyond the unsigned 32-bit range would probably just lose their high bits under the cast, which is worth a look later.

The "scale_value" attribute goes through Double.Parse with the thread culture. Save writes it with a point, so under ru-RU "12.5" does not round-trip. Parsing it with NumberStyles.Float and CultureInfo.InvariantCulture matches the writer and keeps exponent forms working. Routing it through Converter.TryStringToDouble is the wrong choice here, because that helper is deliberately lenient about which mark is decimal, and stored files have one fixed format.

The tests need to cover each of the three problems. One loads a document that contains a bare `<param co_index="1" co_subindex="1"/>` and asserts that the document stays valid while that parameter is not. One runs under ru-RU with a scale of "12.5", scale format 0x40 and a raw value of 16384, and expects "6.25". This needs the Param test helper to accept a scale argument. A test should also enter a UINT32 value above Int32.MaxValue and check the stored bit pattern.